Level map generation mishandles words longer than 9 letters. When such a word is written in reverse, its letters end up at the wrong rows of its column, so the map does not read back as the word. It is also unclear what happens when no empty column is left for it. Long words should always come out as valid, readable columns, in both directions, so that levels containing them remain playable.

In the level data's map builder, a word longer than 9 letters takes its own branch. It returns null above 12 letters; otherwise it goes vertically into the column after the leading non-empty ones. On the reversed path, the loop runs j from wordLen − 1 down to 0 and adds a MapCell at row j holding word[j]. That writes each letter back at its forward position, so the reversal has no effect on where letters sit. The row must be wordLen − 1 − j instead. I also want the long-word branch to apply only when an empty column actually exists. When none is left, a 10–12 letter word should fall through to the general placement into a column with room, rather than counting leading columns and going past the end. I am keeping the early null return for words over 12 letters.

To pin this down, I will invoke the private RandomMapCell through reflection with "WORDSEARCH" alone, and again after "CROSSWORD". I will pass zero sequence probabilities, which probably selects the reversed path, and run each result through the existing CheckMap. The extra-word test in the same file is also being reworked. It now reports an extra word through UiGame.OnExtraWordFound before waiting, and expects the progress fill to be 0.2 rather than 0. I still need to confirm against the extra-word code that one found word after the reward gives exactly that fill.